The grid control in garsaTra.Controls does not build. It depends on the old System.Linq.Dynamic package, which the project is dropping for System.Linq.Dynamic.Core. It also pulls in a security UI namespace it does not need, and Application is ambiguous with it. The control should compile cleanly against the current dependencies.

The file imports System.Linq.Dynamic for its string-based query operators, plus garsaTra.Security.UI. The project is moving to System.Linq.Dynamic.Core, which lives under a different namespace, so the old using no longer resolves. The security UI namespace has nothing this control uses, as far as I can tell, and it probably makes Application ambiguous with System.Windows.Forms. I still need to confirm that nothing else in the file touches a type from it.

I'll swap the using to the Core namespace rather than rewrite the dynamic queries as typed lambdas. That keeps the change small, though I should check that the string expressions still parse under Core's grammar. I'll drop the security import and add an explicit alias pinning Application to System.Windows.Forms, in the same style as the existing Activity and Site aliases. Related work elsewhere extends the EntityType enum with Equipment and the category members this grid uses, and another file adds aliases for EntityType and Settings. The test is simply that the project compiles and that grid sorting and filtering behave as before.